On macOS, window capture sources carry no size, so a window capture always gets configured at 1920x1080 no matter how big the window really is. Window sources should report their real width and height so the capture is sized to match the window.

Right now, when SCWindow objects are enumerated, the code reads the window id, title and owner name but never the frame. SCWindowInfo has no size fields, so the window CaptureSource has no ScreenWidth or ScreenHeight, and the stream configuration falls back to 1920x1080. To fix this I need to read the window's frame, a CGRect, through objc_msgSend. The catch is the ABI. On x64, a 32-byte struct comes back through a hidden pointer, which means calling objc_msgSend_stret with the result pointer as the first argument. On arm64 there is no _stret variant, and the rect comes back in floating-point registers from plain objc_msgSend.

So ObjCInterop gets two P/Invoke entry points, and the caller picks one based on RuntimeInformation.ProcessArchitecture. A single declaration would silently corrupt the stack or return garbage on one of the two architectures. I'll add Width and Height to SCWindowInfo, fill ScreenWidth and ScreenHeight from them, and cut the stale part of the fallback comment. Frame values are doubles and get truncated by the int cast. Zero-sized windows still take the 1920x1080 fallback, because the check is for a positive size. A test should check that window sources report nonzero sizes on both architectures.